Two audio context bugs need fixing. On the non-native (Unity AudioSource) path, onEnded sometimes never fires after a non-looping clip finishes. This is probably because the source stops and its playback time never reaches the clip length. On the native path, loop or volume set right after creating the context, before the native audio is ready, are silently lost. Games that chain sounds on onEnded or mute or loop audio at creation behave wrongly. The fix should make onEnded reliable without firing it on pause or stop, and keep early loop and volume settings.

The AudioEndTicker polls every tracked id each frame. It flags an id as ended when its source is missing, or when HasPlaybackEnded(loop, clip length, time) says so. When a Unity AudioSource finishes a non-looping clip, it can stop with its time reset instead of sitting at the clip length, so the check never passes and onEnded is lost. I want a second condition: a non-looping source that is no longer playing counts as ended. Looping sources are still excluded, and a null clip still never ends.

That broader condition has side effects. At creation the source is tracked right after AddAudioSourceLocked, even when _autoPlay is false. With the new rule, a created-but-not-started source would report ended on the next frame. So tracking should begin only in the autoPlay branch, next to audio.Play(). It still has to come after the source is registered, because the ticker treats an id with no source as ended. Pause and Stop also leave the source not playing, so both must untrack the id before calling Pause or Stop. Otherwise onEnded would fire on a pause. The doc comment says Play re-tracks the source, so a resume after pause should still fire onEnded at the real end. I still need to check that Play calls Track on every path, including resume. I am using a null-conditional on _audioEndTicker there because the ticker may never have been created.

On the native path, the setter only forwards to OperateNativeAudioContext when its guarding condition holds, probably meaning the native instance exists. Otherwise the value is dropped. Rather than queueing every operation, I only need to remember that loop or volume changed, using a pending flag. When the instance registers itself in _audioInstances, I push the current _loop and _volume and clear the flag. This sends the latest values, so several early writes collapse into one correct state. Other operation types are not kept, which seems right for commands like play or seek issued too early. I should confirm whether they are handled elsewhere.

Tests should cover several cases. A non-looping clip that stops on its own fires onEnded exactly once. A looping clip never fires it. Pause and Stop do not fire it. A context created without autoPlay does not fire it. Replay after an end fires it again. On the native path, setting loop and volume before registration results in those values being sent once registration completes.